The server-command tests cover loading the user and the game, but not the gameplay commands that change resources or drive a battle. Nothing checks what building, upgrading, collecting, troop upgrades, expeditions, house claims or rating send and how their answers update the player's resources. Nothing checks the PVE init/end/after-battle flow or barbarian challenge setup. Nothing checks what happens when the server rejects a request or never answers. I want tests for these so regressions in request payloads, model updates and error handling (localised message, return to management) get caught before release.

The test class already has the pieces I need. `Answer` registers a canned successful reply for a service by wrapping the data in a `Success: true` envelope. `Run` drives a command to completion and returns the request the fake server received. `LoadUser` and `Model<T>` give me the user and game models. Existing tests only go as far as loading the game and checking buildings and units. The commands that actually spend and earn resources, and the battle flow, have no coverage at all.

Many commands share one contract: the answer carries a `Resources` array of gems, gold, food and mana, and the command writes it into the user. Instead of eight near-identical tests, I'll build a table of command, service name and expected payload. Then I loop, answering each with a distinct gold value (200, 300, …) so every step proves that particular command applied its own answer, not a leftover. Using one answer shape that also includes `CollectedResources` and an `Expedition.Reward` lets me check the extras. `CollectResourcesCommand` should fire `ResumeCollect` once and expose `CollectedResources` in its response. The expedition callback should see the reward's unit id. Checking the payloads pins the exact keys and the 0/1 encoding of boolean flags like `convertMissingResources` and `instant`.

The PVE battle needs its own test because it touches `BattleModel` state across three calls. `InitBattleCommand` should send battle type, map id, house ids and the bypass flag. It should then name the target from the localised `WF_PVE_SUBTITLE` template with the map id. I register that string so the expected name is deterministic. It should also copy map, units and battle result fields and update gold. `EndBattleCommand` should serialise the attacker units with all five fields, including zeros. It should merge the server's result (earned trophies) without losing locally tracked data such as `Dead`. `AfterBattleCommand` should move `MapId` to the next PVE and clear units. The barbarian challenge is similar: the block coordinates become `BarbarianCoords`, and challenge id, level, reward, target name, map and troops land in the model.

The error path is the part most likely to break quietly. I need a way to make a service answer with `Success: false` and a message key. `Answer` always sets success, so I'll add a small `Fail` helper next to it rather than hand-writing JSON in each test. The message stays a raw key, since the point is that the command localises it. A rejected `BuyShieldCommand` should leave `Immunity` at 0 and raise a Negative system message with the localised text. It should not leave the management scene.

The unanswered case matters too. If I run `StartBarbarianChallengeCommand` with no registered answer, the callback must not fire; I make it fail the test if it does. The user should get a Negative message naming the service, and the game should go back to `DungeonParkManagement`. Scene loading is probably deferred, so I step the host once before asserting that the registered scene callback ran. Comparing the full message list keeps either path from emitting extra or duplicate messages.

No production code changes here; this is purely tests plus the helper. One caution: the exact "has no answer" wording and the placeholder name "Keeper" for the attacker presumably come from the fake server and the loaded user fixture. I'll confirm those against the test host before relying on them.